The host's status output prints only the character's state, distance, remaining bombs, tutorial and pause flags. That is not enough to follow a run from outside. It should also report the launch gauge, run stats (perfect launches, bounces, objects broken), where the ragdoll is, and the camera mode and position.

When a character exists, the status dump writes one line with character.State, DistanceReached, remainingTap, whether the tutorial is running, and whether CustomTime.LocalTimeScale is at or below zero. After that it lists active screens and popups. Nothing reports the gauge value, the per-run counters, or where things actually are. That makes it hard to tell whether a launch went well or whether the camera is tracking. I'll add a second line directly under the character line, inside the same block, so it appears only when a character is present.

The counters live on the PlayerProfileData held in PlayerProfile's private _profile field. I'll read them through the same reflective Get helper already used for ActiveNow. The gauge is the static Character.deltaX. For position I'll use the ragdoll hips transform rather than the character root, since the root probably doesn't move with the ragdoll. I'll add CameraControl.mode and Camera.main's position. This assumes PlayerProfile, Camera.main and CameraControl all exist during a run. If any is missing the dump will throw, so that is worth checking.